Long employee names break the name sent to the device. The name is supposed to fill a fixed 52-character slot. A name longer than 52 characters overflows that slot and misaligns the message, when it should be cut to 52 characters so the message keeps its fixed layout.

Today `_nome` is padded on the right to 52 characters with `Convert.ToChar(176)`. The existing comment admits the encoded bytes only fill `Nome` correctly when the name is at most 52 characters and each one encodes to a single byte. `PadRight` never shortens a string, so a longer name stays longer and overruns the 52-character field. The cheapest fix is to pad and then take the first 52 characters. That way short names keep their fill and long names are cut, all in one expression. It also keeps working for a name of exactly 52 characters.

The multi-byte encoding caveat still holds after this, because I'm cutting characters, not bytes. The comment should say only what is now guaranteed. `_nome_exibicao` is handled separately through `CentralizaNomeExibicao` and I'm leaving it as it is. A test should check a short name (padded to 52), a name of exactly 52 characters (unchanged), and a longer name (cut to its first 52 characters).